The game and typing-test tests each spell out the same steps to minimise and restore the main window, including the workaround for Mono not raising Resize on restore. Lesson and typing tests also each carry their own copy of a colour-at-index helper. This should live in one place, so the Mono workaround is kept consistently and new tests can reuse it.

Today MinimisingPausesARunningGameOnly sets Forms.Background.WindowState to Minimized and pumps until a condition holds, and it does this twice. To restore, it sets the state to Maximized, pumps until the state is no longer Minimized, then raises OnResize by hand. The typing-test countdown test repeats the same sequence, and only that copy carries the comment explaining that Mono raises no Resize when the window comes back. The lesson and typing tests each also hold a private ColorAt.

I'm moving these into the shared Screens module. Minimise takes the wait condition, because each caller waits for something different: kob disabled, or a timer stopping. Restore always waits on the same state check, so it takes no argument, and the Mono note goes on its summary. ColorAt becomes public there, and both private copies go. Behaviour shouldn't change: the assertions stay as they are and should pass just as before. Any other tests that still repeat the minimise/restore sequence probably need a look too.